The projectiles launched by the orc shovel catapult (the `djule` throw and the long effect) fly at speeds that vary with the current frame rate. On fast or slow machines they travel noticeably different distances. Launch speed should be consistent regardless of frame rate.

Right now both launches set `rigidbody.velocity` once, to `TransformDirection(Vector3.forward * speed * Time.deltaTime)`, with speed 3000 for the instantiated `efLeft` copy of `djule` and 2000 for `longEffect`. This is a one-off assignment rather than a per-frame displacement, so multiplying by `Time.deltaTime` does no frame-rate compensation. It just scales the initial velocity by however long the last rendered frame happened to take. That makes the projectile's travel vary between machines and even between runs, and the timed `Destroy` and `Invoke` calls assume a fairly stable flight.

The cleanest fix that keeps the current tuning is to use `Time.fixedDeltaTime` instead. It is the physics timestep, constant unless it is reconfigured. The launch speed then becomes deterministic and stays in roughly the same range the designers tuned against. Dropping the factor entirely would be more honest, but it would need the 3000 and 2000 constants retuned, so I'm leaving that alone.

Both call sites need the same treatment. A check should confirm that the initial velocity magnitude doesn't change when the frame rate is throttled.